When the order screen looks up a package's sub-dish by ID, it gets back the raw dish view. The screen then has to work out the dish type, spec prices and default spec itself before it can order the dish. The lookup should return an order-ready dish priced from the view, or null when the ID is unknown.

Cached dish categories also need their parent path filled in, so the screen can show where a category sits in the hierarchy.

Dish membership checks in show plans and labels should be fast and free of duplicate dish IDs.

FindPackageSubDishViewList returns the DishViewModel from AllDishViewMap, or null when the ID is missing. Every caller then builds its own dish-plus-specs structure. I want it to return a DishPriceModel through a single conversion on DishViewModel. That conversion prefers base dish data when it exists and attaches the dish's category. It builds each spec from the matching spec map (by Id first, then SpecId), with the view's price as OriginPrice, and forces a default spec when none is marked. Because the lookup still returns null when AllDishViewMap has no entry for the ID, it keeps its "null when not found" contract. Putting the conversion in one extension, rather than inside DataCache, lets other order-screen code reuse it. Callers of FindPackageSubDishViewList that expect the old type still need a look.

DishTypes is currently a plain GetEntityList of normal-status types ordered by SortIndex. The conversion copies a category into DishTypeModel, and the screen wants the hierarchy path. So I'm moving DishTypes to GetCache with a loader that runs the same query and then passes the list through FillDishTypeParentPath. The cache stays keyed on BiDishTypeInfo, so it still invalidates when that table changes. The path gets computed once per load, not on every read. Filtering and ordering stay the same.

In the show-plan and label groupings, DishIds are built as lists today. The show-plan one has no de-duplication, while the label one uses Distinct. Building both with ToHashSet removes duplicates in both places and makes membership checks constant-time. The model's DishIds property type has to change to match. Any consumer that indexes into it, or relies on insertion order, needs checking. Tests should cover three things: an unknown ID gives null; a known package sub-dish gives specs with view prices and exactly one default; and repeated map rows give a single DishId entry.